The project has to move off the GeoAPI package onto NetTopologySuite's own geometry types, and this file still imports GeoAPI.Geometries. Constructing a Polygon3 from plain nodes should also be easy, without passing values, texture coordinates, colours and a validation flag every time.

This file still imports GeoAPI.Geometries for IPolygon and ILineString. Newer NetTopologySuite versions drop those interfaces in favour of the concrete Polygon and LineString classes. The least disruptive move is to alias those two names to the NetTopologySuite classes in the using block, so the existing code that mentions IPolygon and ILineString keeps compiling as written. The other migrated files probably follow the same aliasing pattern, and other call sites, such as coordinate construction, need their own review.

The full Polygon3 constructor currently requires every argument. New code, such as a Surface3 built from a node array, wants to write new Polygon3(nodes). Making values, textureCoordinates and colors default to null, and validateNodes default to true, covers that case without adding another overload. I still need to check that no other constructor overload becomes ambiguous under these defaults. A test should pin down that a nodes-only call validates the nodes, dropping repeated ones, and leaves the optional collections empty or absent.